In the content item view of grouped track lists, a row counts as the last one in its group when its display type is either LASTINGROUP or LASTTRACK. Only the final track of the whole list should get that treatment. The current behaviour marks too many rows, so the layout near group boundaries looks wrong.

When a row is bound, the view sets isLastDraggableTypeInGroup to true if the item's MediaPresetDisplayType is either LASTINGROUP or LASTTRACK. That flag probably drives how the row is laid out, for example a divider, spacing or background. Counting LASTINGROUP means every group's final row gets the end-of-list treatment. Only the overall LASTTRACK should get it, so I narrow the check to LASTTRACK alone.

The other choice would be to keep LASTINGROUP and special-case it wherever the flag is read. That spreads the fix around instead of fixing the condition at its source. Header rows are unaffected, because iIsAlbumHeader is still computed on its own. The other changed files probably adjust how LASTINGROUP is assigned, or remove it, and that still needs a look. So do any other places that test LASTINGROUP, to keep them consistent.

A test should bind a LASTINGROUP item and a LASTTRACK item and check that only the LASTTRACK one is treated as last.